On the VIP page, when several hints are queued and the player taps one to close it early, the next hint often vanishes too soon. Each hint should stay up for its full display time, whether or not the one before it was tapped away.

Right now a hint closes either when its timer calls closeHintTime, which guards on the transform and then calls CloseHint(null), or when the player taps it, which calls CloseHint with the tapped object. CloseHint hides mEffect and mEffect2 and then checks mListid, probably to show the next queued hint. A tap does not stop the earlier reveal's timer, so that timer still fires and closes whichever hint is showing by then. That cuts the next hint short.

Cancelling the timer would need a handle to it, and the page probably doesn't keep one. Instead I keep a count, mHintTaps. It goes up when CloseHint gets a non-null object, meaning a tap. closeHintTime uses up one count and returns without closing. This relies on each reveal starting exactly one timer that always fires. A timer that fires after the transform is gone still returns before the count is checked, which is fine because the page is gone. A test should queue two hints, tap the first, and check that the second stays for its full duration and is then closed by its own timer.